The menu, main-menu, dashboard and package code needs to ask whether a user may act on an item. It passes the item kind as a plain number, or as the names that code already uses. Today Permissions only accepts its own typed item kind, and only checks role rows directly. Each caller therefore ends up with its own rule. One shared rule is wanted so the same user gets the same answer everywhere.

Today HasPermissionForAction takes the item-kind enum, fetches the user's role ids through RoleIds, and queries security_PermissionsInRoles. It checks for any row with a matching ObjectType and ObjectId whose Action contains every bit of the requested action. HasPermissionForActionWithException wraps it with Check.

I am splitting Permissions into a partial class so the item-related pieces live beside it. That code declares a nested ObjectType enum with the dashboard view's names. Inside the class, that nested name would shadow the outer item-kind type, so both typed methods must name Dashboard.ObjectType explicitly. I still need to confirm that the old parameter type was Dashboard.ObjectType, so existing callers keep compiling. The typed method should not keep its own query. It should cast and delegate to the number-based overload that the package and menu code calls, so there is one rule (the one getObjectPemissions uses).

I need to check that this rule still handles actions such as Operation = 16, which are stored one flag per row. A test should show that the typed and numeric calls agree for owners, role holders and users with no rights. It should also show that the exception message still reads as type, id and action.